Three problems in the data-exchange service need fixing. Generated text messages go out to the message-generator UDP routes with the wrong payload, and TCP receivers never get them. A TCP client should be able to announce, in its first request, that it wants text messages only, while other TCP clients keep getting the data stream. Calculated values that have not changed are meant to be resent once per transmit period. Today, once the measurement is older than that period, they are resent on every calculation cycle. That floods receivers and wastes bandwidth.

In the message-generator path, `message` is checked for null and then handed to `sendToClients`. The loop over `_config.messageGenerator.routes`, however, passes `packet` to `sendUdp`, so those routes get whatever `packet` holds rather than the generated text. TCP connections are never reached from here. The only TCP output is in the general send method: when `_config.OutProtocol == Protocol.Tcp`, it frames the packet and writes it to every entry in `_tcpServer._connections`, with no notion of what kind of client is on the other end.

The first fix is to send `message` to the routes. For TCP, I move the framing-and-broadcast loop into a `sendTcp` helper that takes the client type, and call it from both places. From the message path I call it only when `_tcpServer` is not null, because that path runs regardless of `OutProtocol`. To tell connections apart, I use `connection.Tag`. When the unzipped request's first byte is `TEXT_MESSAGES` rather than `SYNC_REQUEST`, the connection gets tagged with `TEXT_MESSAGES`. An untagged connection is treated as `SEND_ALL`. `sendTcp` skips any connection whose tag, or `SEND_ALL` when untagged, does not equal the packet's client type. A tagged connection therefore stops receiving the regular data stream and receives text messages. Because `Equals` compares boxed values, the tag and the constants must be the same type. They are probably all bytes, but I want to confirm that `SEND_ALL` and `TEXT_MESSAGES` are declared as byte. I also still need to check which client type the normal data sends pass, so that untagged TCP clients keep getting everything they got before.

I keep the filtering inside the TCP loop rather than keeping a separate connection list. The connection object already carries `Tag`, the lock on `_connections` stays where it was, and `ToArray()` still protects the loop against connections changing mid-send.

The calculation bug sits in the check that decides whether to skip an item. `_calcSent` stores the measurement time of the last value sent. The skip condition requires that this time still equals `value.measure.time` and that `_calcTime.AddSeconds(-transmit) < sent`. Comparing against the measurement time mixes up two meanings. For a value that stays constant, `sent` never moves forward. As soon as the measurement is more than `transmit` seconds older than `_calcTime`, the period test fails on every pass, and the item is resent every cycle. I add a second dictionary, `_calcLast`, that records `_calcTime` at the moment of sending, and the period test compares against that. `_calcSent` keeps its role of detecting a changed measurement. For a key not yet sent, `wasSent` is false and the item goes out regardless, so the default `last` value does not matter. When `transmit <= 0`, the skip still depends only on the unchanged measurement time.

Tests should cover four things. The message-generator routes must receive the message bytes. A TCP connection whose first request is the text-messages greeting must get text frames and no data frames, while an untagged connection keeps receiving the data stream. With a measurement whose time never changes and a positive transmit period, the value must be resent only once `transmit` seconds have passed since the last send, not on every cycle after the measurement ages. With `transmit <= 0`, an unchanged measurement must never be resent.